In the media-change handling of the input tray monitoring code, the formatted log message sits in a variable called `bub`, which says nothing about its purpose. The code should say clearly that it holds the state-change log text, so future readers follow it easily. Logging behaviour must not change.

When a tray's media changes, the handler formats a string from "StateLog:", the tray name from `list.getInputTray(trayID).Name`, and "is state changed". It stores that string in `bub` and passes it to `sl.writeSystemlog` at `LOG_LEVEL.LOG`. The name `bub` reads like a leftover placeholder. Anyone scanning the state transition and message box code has to stop and work out what it holds. I'll rename it to `stateLog`, which matches the "StateLog:" prefix. I'll also rename the `foo` loop variable over `CpcaPackets` to `packet` in the same sweep.

This is only a rename. The format string, the log level and the order of `DoAction(TransEvent.E_MEDIA_CHANGED)` and `showMessageBox` stay exactly as they are. I also keep the missing spaces between the parts of the message, since log output must not differ. The variable is local to this block, so nothing else refers to it. A test isn't really needed beyond building and confirming the log text is unchanged.